When a user record has no value in the PriceAdjustment column, the loaded user should get the neutral multiplier "1". Today it gets an empty string instead. Likewise, in the user list loader a user with an empty AX or PM column should default to 0. Instead the conversion throws, and the whole list comes back null. These columns should fall back to their documented defaults so that pricing works and user lists still load.

The reader checks compare `reader["PriceAdjustment"]`, `reader["AX"]` and `reader["PM"]` against `null`. A data reader's indexer never returns null for a column that exists. A database NULL comes back as `System.DBNull.Value`, so these checks are always true and the fallback branches never run. For PriceAdjustment, `DBNull.ToString()` gives an empty string, and the user ends up with "" instead of the "1" the comment promises. For AX and PM in the list loader, `Convert.ToInt32("")` throws. As the nearby comment notes, the catch then returns null for the entire list. The fix is to compare against `System.DBNull.Value` in those three places so the defaults actually apply. I prefer this to switching to `IsDBNull` with ordinals because it keeps the existing inline style and reads the same way as the surrounding lines.

Pricing, Active and KCDDWG sit right next to these and have the same flawed null checks or none at all. I'm limiting this change to PriceAdjustment, AX and PM; the others probably deserve a look later. One edge case stays open: a non-NULL but blank or non-numeric AX or PM value would still throw. Tests should cover two things. A NULL PriceAdjustment should yield "1". A list query where AX or PM is NULL should return users with 0 rather than a null list.